The unlock code no longer builds against the current engine sources. The weapon check refers to an unlock type spelled differently from the enum, and the file imports the Graphics and Sound sub-namespaces. Unlocked weapons must still be recorded in the game's unlock-name list.

When the unlock list is walked, only weapon unlocks are copied into EngineGame.currentUnlockNames, and numUnlockNames is bumped for each one. The test is a range check from UnlockTypes.M4 up to the last weapon, but it names that last weapon Shotgun. The UnlockTypes enum spells it ShotGun, matching WeaponTypes, so the comparison does not compile. The file also imports Engine.Graphics and Engine.Sound. The vertex structs and EngineGame now declare themselves directly in Engine, so those sub-namespaces are probably gone or empty. Another file already dropped its Engine.Graphics import for the same reason.

I'll fix the spelling and keep the inclusive M4 to ShotGun range rather than rewriting it. The enum lists the five weapons first, then Ammo and Health, so the bounds still select exactly the weapons. Ammo and Health must keep being skipped. I still need to check the rest of the project for other Shotgun spellings or leftover sub-namespace imports. A test should feed an unlock list that mixes weapons with Ammo and Health. It should check that only the weapon save names land in currentUnlockNames, in order, and that numUnlockNames matches the number of weapons.